The signing test fails on any machine where a user has already put their own certificate into the personal store. It insists that the PDF was signed by the test's own certificate, but the program signs with whichever certificate it picks from the store. The test should check the signer the program actually chooses, so it passes on both fresh and used machines.

Right now the test checks that pdfsig reports a valid signature. It then looks for the fixed text "Signer full Distinguished Name: CN=FirmaTests". The program does not take the fixture's certificate, though. It takes the first certificate in the CurrentUser My store that has a private key and is in date. On a new machine that is the class's own certificate. Where the program has been used, it is probably a user's certificate, so the DN check fails even though the signature is fine.

I'll compute the expected signer the same way. I open the store read-only and take the first certificate with HasPrivateKey and NotBefore <= now <= NotAfter. Then I assert on pdfsig's "Signer Certificate Common Name:" line with that certificate's simple name. I end the expected line with "\n" so that a longer name that only starts with it cannot match. Matching on the common name is simpler than rebuilding the full DN, whose formatting could differ from pdfsig's. The selection rule in the program still needs a look so the two stay in step. The checks on validity, reason and rectangle stay as they are.